Two things go wrong with props in a fight. A car that is hidden (its object inactive, so it is out of the arena) still takes damage from blasts, and it can still be picked as the target of a rocket or a homing rocket, even when it is the nearest car. Hidden cars should take no hits at all. Also, when the player's car drives onto a pickup in a game, nothing on the HUD shows the held prop and there is no way to fire it. The HUD should show the pickup's icon, and a click should fire the held prop and clear the icon. A click with nothing held should do nothing.

At present `PropController.blast` loops over `getOtherCars()` and hits every car whose squared distance from the centre is within the radius. It never checks whether that car's object is active. `RocketLaunch.begin` has its own loop that picks the nearest car with life above zero inside a 15-degree cone ahead, and it ignores activity the same way. `TrackRocketLauncher` only has `launch`, which hits whatever `target` was set from elsewhere. So a hidden car lying nearer than a shown one takes the blast or soaks up the rocket meant for the shown one. On the game side, the host builds a HUD with rank and kill displays but no weapon widget, so a pickup never shows and the player cannot fire it.

For targeting, I will move the nearest-rival search into `PropController` as `nearestRival(cone)`. It will skip inactive cars and dead ones. `RocketLaunch` will call it with its 15-degree cone, and `TrackRocketLauncher.begin` will call it with 180 so that any side counts. Keeping one shared search stops the two rockets from drifting apart again. `blast` gains the same activity check. In `launch` I will also check that the target is still active, because a homing rocket may have been aimed before its target was hidden.

For firing, `PropUsageCondition` will handle `OnClick`. It reads the selected car's `Weapons`, and if the type is not `None` it finds the child prop by the type's name, calls `begin`, and hides the widget. The host needs a weapon widget with a `WeaponController` and an icon, and I will expose it along with the `KillDisplay` so tests can reach them. I will give the widget its own root instead of placing it under the HUD, because in a duel `RankSetup` destroys the HUD's children.

The first test places the attacker, a hidden car ahead and nearer, and a shown car behind it in the same line. It then fires a track rocket, a rocket and a bomb. The shown car should lose 40, 30 and 50. The hidden car's life stays at 80 and it stays inactive.

The second test runs a real game. It waits for an active rocket pickup, drives the player onto it, and expects the icon to read "Rocket" and be visible. It then puts a rival with 30 life twenty units ahead and clicks. The expected results are that the rival dies, the icon hides, the kill count and the rocket crash-task count are both 1, and the kill logo shows. A second click must leave the kill count at 1, and no exceptions may be raised.